Canon CR2 raw images whose sensor slices are not all the same width, where the last slice is wider than the others, do not decode to the right picture. Such files should decode correctly, and files whose slice widths do not add up to a full row should be rejected with a clear error.

Today the reader takes the tile count to be the decoded row width divided by usCanonTileWidth. It takes the tile height to be the image height divided by that count, and places each sample with modulo arithmetic. This ignores usCanonLastTileWidth entirely. It also assumes the slice count divides the number of rows. The test writer builds its scan with the same formula the reader uses, so the existing test could never catch a wrong layout. I want to model what the scan really holds: the slices come one after another, left to right, and each slice holds all rows of its columns from top to bottom. I can then derive each sample's slice, row and column from its linear position in the scan.

The layout needs an upfront check. The count of slices before the last one is the row width minus the last width, divided by the tile width. That count times the tile width, plus the last width, must equal the row width, or the reader throws "Invalid Canon tile layout". The writer has to build the scan independently of the reader. The sliced-scan test should use slices of 30, 30 and 36 over 32 rows, which three does not divide. A second test should zero the last width. Metadata must still read, and ReadRaw must throw that message.